The hornet nest skill looks up the hero's attributes controller again on every activation. During setup it also fetches position and target components that it never uses. It should use the attributes reference its skill already holds and stop doing lookups that serve no purpose.

During setup, NetSoultakerHornetNest reads hero from the NetSkill, then heroTransform and heroAnimation from the hero. It then calls GetComponent for NetSkillPosition and NetSkillTargets, and the rest of the class probably never reads the fields these fill; I still need to confirm that before I delete the assignments. On activation it calls hero.GetComponent<NetAttributesController>() just to set the cooldown. NetSkill already exposes heroAttributes, so this lookup duplicates work the skill has done. A cached field on this class would be another option, but reading skill.heroAttributes keeps a single source of truth and matches what the other skill scripts in this pass do.

The edge case is ordering. skill.heroAttributes has to be set before activation runs, or the cooldown call will hit a null reference. A test should activate the skill and check that SetCooldown receives skill.indexSkill and cooldown[skillIndex]. The field declarations for skillPosition and skillTargets may become dead and need a look.